The host example's test runs write their saved local cache into the normal user settings folder, the same place the other tests' packages read from. Results can then leak between tests and runs. Each test run should keep the example's cache separate.

Right now `Example` starts `mono` on Example.exe with a plain `ProcessStartInfo` that only redirects standard output. The child inherits the test process's environment, so the per-user config location is the shared one. That means the local cache the example saves lands where the other tests' packages look for theirs. Which connection cache a test sees then depends on test order and on earlier runs.

I'll build the start info first and set `XDG_CONFIG_HOME` to a temp folder that gets a new GUID per test run. It goes in a static field so that every `Example` call in one run shares it. That way a cache one example invocation writes is still seen by the next, but the folder never collides with real or other-test settings. I override it only for the child, not process-wide, so the in-process packages keep their normal location. I'm assuming Mono picks up the settings path from that variable on this platform; that needs checking. The Informix test gets a similar split by connecting as "localhost" instead of "127.0.0.1". A test should show that the example's output does not change with what other tests cached.